The 386 code generator still declares its namespace as _3S.ElreVia.Code386 and imports everything from _3S.ElreVia.*. The rest of the code base, including some of this generator's own files, now lives under PELTELOR.ElreVia. Because of this mismatch, the partial Code386 class is split across two namespaces, and references to core types such as IVariable and IExpression no longer resolve. This main code generator file should use the PELTELOR.ElreVia namespaces throughout, the same as its sibling files, so that the partial class comes together again and the generator builds.

This file declares part of the partial class Code386, which implements ICodegenerator8, IDisassembler3 and ISubroutineCodegenerator. Its namespace is _3S.ElreVia.Code386, and it imports Core, Components, Kernel, LanguageModel, Utilities, Objects, Objects.Variables, TargetSettings, Compiler.ELF and Compiler.ELF.Disassembler, all under _3S.ElreVia. Other parts of the same class, and the enum file with the Register values, are being moved to PELTELOR.ElreVia.Code386. If this file stays behind, the C# compiler sees two different partial classes named Code386. Members such as m_cpu, Register.EAX and AdapterGenerate would then probably stop resolving, so every file of the class has to move together.

I change each using directive to the PELTELOR prefix and rename the namespace. Two method signatures spell out a fully qualified type name, so they need the same treatment. GetExternalInputSize takes a _3S.ElreVia.Core.LanguageModel.IVariable, and Generate(IThisExpression, …) takes a _3S.ElreVia.Core.LanguageModel.IExpression. I keep these two as fully qualified names under the new root rather than shortening them to IVariable and IExpression. The file imports many namespaces, and a short name could become ambiguous with a type of the same name in one of the others. The behavior stays the same: GetExternalInputSize still returns -1, and Generate still calls AdapterGenerate and returns true.

The TypeGuid attribute stays the same, so whatever looks the generator up by that GUID should still find it. I still need to check the rest of the file for other _3S references in string literals or reflection lookups. The check for success is that the project builds and that Code386 resolves to one type in PELTELOR.ElreVia.Code386, exposing all the interfaces its partial declarations list.